The test helper that presses an EasyButton by name runs one extra idle frame after the release. So a test cannot look at the state in the frame where the release's request actually takes effect, and press-based steps run a frame later than a real tap does. Tests should watch that frame explicitly and keep their checks meaningful.

Scenes.Press currently presses the button, runs one frame, releases it, and then runs one more frame on its own. That hidden frame hides where a release's consequence, such as loading a level or changing the suit pref, really lands. It also keeps callers from doing anything between the release and that frame. I'm dropping the trailing Frames(1) from Press and updating its summary to say that what the release asks for happens in the next frame. That puts the timing on the caller. The other way would be a separate helper, but one honest helper is simpler.

Every test that asserts what a release asks for right after a press now needs its own Scenes.Frames(1). In MenuTests that means btnPlay before checking Application.loadedLevel, btnTutaBianca before checking the coloreTuta pref and the suit textures, and the parameterised locked-suit press before checking btnMessage. RunTests needs the same after btnRestart. The jump and slide test can then use Press directly, because its asserts only need the press frame. Run's new starting position for swat shifts the expected fieldOfView and coin count there. Those expectations probably need a fresh check.